The social test fixture sets up the Masters home page and then looks up the home manager again by searching the prefab's children. That second lookup is redundant and may pick up the wrong object or none at all. The avatar setup at the end of the visit fixture also gives no hint why the girl needs an Animator and controller. Both should be clearer and harder to break.

Right now the fixture calls MastersPage<Masters_HomeManager>(prefab, MastersSystem.EPage.Home), throws the result away, and then finds the manager with prefab.GetComponentInChildren<Masters_HomeManager>() to reach its "managerLeftGO" field and attach a TweenPosition. The helper probably already returns the component it creates, since the same Get<GameObject> call will accept it in place of the children lookup. Using that return value ties the tween to the exact page the fixture just built. A children search could return a different instance if the prefab holds more than one, or miss it if the object is inactive, because GetComponentInChildren probably skips inactive objects by default. The FittingRoom call stays as it is, because nothing reads its result.

Near the end of the visit fixture, stage.avatarGirl gets an Animator and an Avatar_Controller with no explanation. I'll add a short comment saying this is the girl's pose controller, and that the friend's copy of her is the second one the visit poses. That keeps a later reader from removing it as dead setup. Neither edit should change what the tests check. The tests should still see the TweenPosition on the home manager's managerLeftGO, and the visit should still pose both avatars.